Toggling the VFX debug/enabled property currently does nothing when the VFX game object is disabled, because no component can be found. Switching it back on from the editor or in code is then impossible. The setting should always take effect, even when the object is inactive.

Today the property setter caches `vfxComp` lazily through `GetVFXComponent()`. That search only looks at active components. Once the VFX object has been disabled, which `OnStart` does itself when `GlobalEnabled` is false, the lookup returns null and the setter silently drops the value. The flag can be turned off, but it can never be turned back on.

I'll fix this in two places. First, `OnStart` assigns `vfxComp = this`, so the reference exists before `EnableGameObject` might deactivate the object, and later searches aren't needed. Second, when there is still no component, the setter falls back to writing `GlobalEnabled` directly, so the value is never lost.

I'm not relying on a search that includes inactive objects, because I'm not sure `GetVFXComponent` supports that.

One edge case still needs a look. The fallback path only updates the flag and doesn't call `EnableGameObject`, so whether the object reactivates depends on the next start or on some other code.

A test should disable the object, set the property to true, and check that `GlobalEnabled` and the component state both reflect it.